Saving settings can crash or write bad values. If a "when file done" dropdown has no selection, because the stored value is not one of its entries, saving throws. Checkbox options with no declared type are also written without one. Saving should keep the stored value and record checkbox options as integers.

In the save path, the code casts `_doneInput.SelectedItem` and `_doneOutput.SelectedItem` to string and calls `ToLower()` on the result. A combo ends up with no selection when the config holds a value that matches none of its items, perhaps one edited by hand or left over from an older build. In that case the cast yields null and `ToLower` throws, so the whole save fails. I don't want to force a default like "keep" here, because that would silently overwrite the user's value. Instead I fall back to `cfg.GetString` for the same key, with "keep" as the default only when the key is missing. That writes back whatever was stored. Another form saves these same two options the same way, so it needs the same fallback.

In the generic control-to-option loop, the checkbox branch passes `type` straight through. When the tag declares no type, the option gets an empty type even though the value is always "1" or "0". I default it to "int" for null or empty. Tests should cover an unknown stored value surviving a save, and an untyped checkbox being saved with type "int".